The device data-access code is hard to read. Helper names such as the counters comparer are vague and do not say which counters they compare, and the file imports namespaces it no longer uses. I want clearer, more descriptive names and no leftover imports. Readers should see what each piece does, and runtime behaviour must not change.

When a counters report arrives, the method decides whether to insert or update. It inserts a new row when there is no stored row (countersFromDb is null), when the stored row was not added today, or when CountersComparer.AreEqual reports a difference. Only an identical report on the same day updates the existing row. The comparer's name does not say that it compares the general counters. It is being renamed to GeneralCountersComparer alongside similar renames in other data-access files, such as DataRange values and parameter helpers. So this call site has to follow the new name. The condition stays exactly the same. I rename the class outright rather than keep an alias or a forwarding wrapper, because an alias would leave the vague name in use. I also drop the using directives for DbController.Converters and DomainModel.Registration, which probably have no remaining references here.

Other files may still reference the old comparer name, so the build needs a look for leftover callers. Those imports may also still be needed, and a compile will show whether they are. Tests should pin the three branches of the condition. A missing row inserts. A row from another day inserts. A same-day row with different counters inserts. A same-day identical report updates the existing row.